A Custom Sub Entity panel loses its field and date filters when its dashboard is saved and reopened. After reopening, the rows are not the same and the Data Properties no longer show the filters. The filters set there should come back with the saved dashboard.

Today, when CustomSubEntityInfo reads its CustomSubEntity element, it deserializes the FilterDateField and Filter fields by calling ACTField.Deserialize with a component type of CType(-1, Globals.ComponentTypes). The Filter case reads the FilterOperator and FilterValue attributes first. -1 is not a real component type. So whatever Deserialize does with the type to find the field probably finds nothing, and _DateField and _Field come back empty or wrong. Passing Globals.ComponentTypes.CustomSubEntity tells Deserialize which kind of field to look up, the same way the other panels presumably name their own type. I still need to check how Deserialize uses it, and whether the writer side matches.

In the standalone driver, the Designer's custom tables must also be set up after logon, through DRARAVAN.Globals.Initialize with a MetaDataManager. Otherwise the panel has no tables to read, either while filters are being set or when they are restored. A test should set a table, a date filter and a field filter in PropertiesForm, then save and reopen the dashboard in a second Dashboard with no dialog messages. It should then check that the rows match and that the Data Properties show the filters again. Pulling the reopen steps into a shared helper keeps that test short.